The SVM capture code carries some needless conversions. It wraps simple integer arithmetic in Convert calls when building prediction nodes, and it creates the averaging mask with a bare numeric type code that needs a comment to explain it. These make the code noisier and harder to read. The wanted outcome is the same behaviour, written plainly: node indices assigned directly, and the mask's pixel format named clearly. The unneeded using directive should go as well.

In three loops that fill predictionInput from _MeanBuffer, each SVMNode gets its Index through Convert.ToInt32(meanIndex + 1). meanIndex is already an int loop counter, so the conversion does nothing except pull in System. Two of those loops stop at _MeanBuffer.Length - 1 and one runs over the full length. I leave both bounds alone, because my aim is only to simplify, not to change which means are fed in. Assigning meanIndex + 1 directly keeps the same 1-based indices. Then System is no longer used in this file, so I drop that using. I should compile to make sure nothing else here relied on it. The mask setup calls Mat.zeros(submatSize, submatSize, 0), and a comment explains that 0 means single-channel 8-bit. CvType.CV_8UC1 says the same thing by name, so the comment can shrink to what the 255 fill means. The mask's type, size and inner-square layout stay the same.

In the SVM extension that writes a model to text, I also drop the (int) casts on model.ClassCount and model.TotalSVCount, because those properties already give ints there. No behaviour should change, so a test should pin down what stays the same. Prediction nodes should still carry indices 1..n with the matching mean values. The mask should still be 8-bit single-channel with 255 only inside the inset square. The saved model text should still list the same nr_class and total_sv values.